The project-opening routine in the subtitles maker core cleans up its XML reader by hand, with an explicit try/finally that closes it. It works, but it is verbose, adds an extra level of nesting around all of the parsing logic, and is out of step with modern C# style. Please simplify it so the reader is still reliably released on every path, including when the file is rejected. Parsing behaviour must stay exactly as it is.

Right now the method creates an XmlReader from FileName and wraps everything in a try block, closing the reader in finally. Inside, it moves to content, throws InvalidDataException if the root element isn't "PELBEDORSubtitlesMakerProject", then loops with Read(). On each "Project" element it pulls the Name and MediaFile attributes, and it hands every node to PELBEDORSubtitlesFormat.ReadLanguageTrackNode to collect Tracks. Nothing is wrong functionally. The cost is the extra indentation and the manual Close() call that every reader has to check.

I'll switch to a using declaration on the reader and flatten the body one level. A using block would still leave the nesting in place. The declaration disposes the reader when the method's scope ends. That happens after Tracks and FileName are assigned to OpenedProject, which never touch the reader, so the later reader lifetime doesn't matter. Dispose on XmlReader releases it just as Close did. The early throw for a wrong root element and any exception from ReadLanguageTrackNode still dispose it. Using declarations need C# 8, so I should probably confirm the project's language version allows them. A test should open a valid project and check Name, MediaFile and the tracks. It should also feed a file with the wrong root, expect InvalidDataException, and confirm the file isn't left locked afterwards.